After a heating or hot-water (ECS) run of the generator, the record of which mode it ran in can end up wrong: it can report no mode at all even though the call was clearly for heating or ECS. Each run should record its own mode, so that later reporting is correct.

Run_Ch and Run_Ecs both start with Init_Variables, then call Pre_Calculs_Communs_Tous_Postes and the post-specific calculation. By the comment I am about to write, locating the operating point ends up setting m_Id_a_fonctionne to Off when there is no demand. Init_Variables probably resets it too, though that still needs a look. Nothing on the path of a run that does have demand sets it to Chauffage or ECS, so the field can carry a stale or neutral value.

I set m_Id_a_fonctionne to E_Mode_Fonctionnement_Matrice.Chauffage or .ECS right after Init_Variables and before the common pre-calculations. That order keeps a later Off from the operating-point step: when there is no need, Off still wins. I would rather not move the assignment into Pre_Calculs_Communs_Tous_Postes, which is shared by both modes and doesn't know which post is running. A test should check that the mode is Chauffage or ECS after a run with demand, and Off after a run with no demand, for each entry point.